This test class carries its own private fake of the instrument control: it builds a system config with named modules simulated and every simulated delay set to zero, puts InstrumentData in the app container, routes commands to processors by command range, and records callbacks. The devices tests already need the same kind of fake, so the setup lives in two places and can drift apart. I want these tests to use the one shared fake from the devices tests, with the test bodies unchanged and the tests behaving as before.

Right now the test class defines a private sealed Instrument that implements IInstrumentControl. Its constructor calls InitWithDefault on a new SystemConfig and zeroes SimulatedDelayShort, Fast, Normal and Long. It marks each named module as simulated through GetModuleDataByName, then registers InstrumentData as a singleton in a fresh UnityContainer, assigns that container to UnityIoC.AppContainer and resolves Data from it. Add sets a processor's start and end command types and turns on the WCF callback. Send picks the first processor whose range contains the command ID and runs its actions. RunCallbackCommand adds each message to Callbacks under a lock, RunActions routes through Send, and the other interface members are inert stubs that return fixed values or do nothing.

The problem is duplication, not behaviour. The devices tests probably have an equivalent fake reachable as BranoTro.Tests.DevicesTests.Instrument. Two copies of the same double mean that any change to IInstrumentControl, or to how tests need the config or container prepared, has to be made twice. They will also likely diverge without anyone noticing.

I could pull the fake out into a helper file of its own. But the devices tests already host one, so the smallest step is to delete the private copy here and add a using alias that maps Instrument to the devices-tests type. With the alias, every "new Instrument(...)", Add, Send, Data and Callbacks reference in this class keeps compiling as it is. A later move of the fake to a neutral place would then only touch the alias.

Before relying on it, I need to confirm several things about the shared type. It must be accessible from here: nested, but not private. It must expose the same surface: a params string[] constructor of module names, Data, Callbacks, a generic Add that returns the processor, and Send that returns a CommandMessage. Its setup must match the removed copy: zero simulated delays, the modules really marked simulated, WCF callbacks enabled on added processors, and callbacks collected under a lock, because image grabs may call back from another thread. Both fakes overwrite the static UnityIoC.AppContainer, so sharing one type does not change how parallel test runs interact. That is worth keeping in mind, but it is outside this task. After removing the class, I should check whether usings such as System.Linq, Unity or the safe-zone and geometry namespaces are still needed by the rest of the file. Unity at least stays in the file.

Nothing new needs a test. The existing tests in this class are the check: they must compile against the aliased type and pass unchanged. That includes the one that reads back an image description and expects ImageWidth 4, ImageHeight 3 and ExposureTime 2500.0. If any of them start failing, the shared fake differs from the removed one in some setup detail, and I should reconcile the fake itself rather than fork it again.